Callers of the shortened-number formatting helpers cannot pass a digit count and a format string by position. The third positional argument must be the floor digit count. Callers should be able to write the digits and a format together for long, double and int values, with the floor defaulting to 1.

Today the double overload of ToShortenedString truncates to long and forwards to the long overload. That overload takes digits, digitsFloor, format and roundingMode, in that order. Because digitsFloor comes before format, a call such as value.ToShortenedString(4, "#,0") does not compile. The caller has to spell out the floor or name the format argument. The UI code calling these helpers with named arguments like digits and digitsFloor shows how clumsy this is.

I will add three small overloads, for long, double and int, that take (digits, formatString). Each one forwards to the long overload with digitsFloor set to 1 and the rounding mode left at its default. I am not reordering the parameters of the existing method, because that would silently change the meaning of every positional call that already exists. The double and int versions cast to long, matching what the current double overload already does, so fractions are truncated.

Overload resolution should stay unambiguous, since the existing third parameter is an int and not a string. Still, I should check that calls using named arguments keep binding to the full method. A test should confirm that the new form gives the same output as calling the full method with digitsFloor 1 and the same format, for all three numeric types.